The bonus stage mishandles several overlapping events. Picking up a second freeze while the freeze bar is still on screen should restart the freeze from that moment, and the bar should still slide away when it ends. Touching two walls in the same moment should return to the game only once, with a single transition effect. A rocket should blast every nearby obstacle exactly once. It should also destroy obstacles that have no blast effect configured, and whole obstacles when it strikes one of their child parts. Each of these leaves the stage looking or behaving wrong.

The bonus-stage test already covers a single freeze pickup, a rocket being created, and one wall collision returning to the game scene. It stops there. None of the overlapping cases is exercised, and those are where the stage code probably goes wrong. A second BonusStaticProp taken while the first bar is still visible probably lets the first timer end the freeze early, or leaves the bar stuck in place. Two wall triggers in the same frame probably each start the return, so the game scene gets a second effect. The rocket hit handler probably assumes every obstacle has a RocketEffect with a non-null mRocketEffect. It also probably assumes the collider it hits belongs to the obstacle root, so a nearby obstacle can be blasted twice, a bare one can survive, and a hit on a child part can miss its owner.

I'll extend the existing freeze test rather than write a new one, because its state (the stage entered, the first freeze taken, the bar read from mSliderGameObjects on Stage) is exactly the setup the re-pickup needs. I record the bar's shown localPosition and wait 2 seconds. Then I take the freeze again and check that mIsHaveStatic is still true 4 seconds later, which is past when the first freeze would have ended. Two seconds after that it must be false, and the bar's x must be less than the recorded shown value. That pins down both halves: the duration is counted from the latest pickup, and the bar still leaves afterwards. For the walls, I trigger two colliders from GetWall() back to back. Besides the existing checks on scene count, game state and AI, I assert that GameSceneCanvas holds exactly one mEffect(Clone).

The rocket behaviour gets its own test, Job16. It clones an existing Obstacles under ObstacleParent, places copies at chosen x positions, and can null out mRocketEffect to make a bare obstacle. A local Fire helper picks up a BonusRocket, moves the created rocket onto the target and triggers the collision. The test then checks that the rocket is gone after the next frame.

The edge cases come next. Two obstacles at x 100 and 101 must both be destroyed, leaving exactly two mRocketEffect clones in the layout, one per obstacle and not one per overlap. A bare obstacle at 200 must be destroyed without adding an effect. A child named Part, tagged Obstacle with its own SphereCollider under a bare obstacle at 300, must destroy the parent when it is hit. After all of this the count must still be two. So the fix has to resolve the owning Obstacles from the hit collider, guard the missing effect, and track which obstacles are already blasted.

The shared Touch helper and the other suites change alongside this, but that is separate ground. What this file must pin down is counts and destruction, not timings beyond the second marks the assertions already use. Each test also ends by asserting that Exceptions is empty. That matters most for the null effect path.